In the ping list, the occasion icon often does not appear when a cell first displays a ping. It only shows after the same cell displays that ping again. Because cells are recycled, a cell can also show stale state from an earlier ping. The "sent to" row keeps its old visibility when the sender or receiver id is missing. A late-arriving main image can overwrite the picture of a newer ping in the same cell. Each cell should show the icon, the recipient row and the image of the ping it currently displays, as soon as they load.

Today DisplayItem asks ThumbnailsController for the icon at itemData.IconUrl. The callback only stores the resulting sprite on itemData.OccasionImage. occasionPic is assigned further down from whatever OccasionImage held at display time, so a download that finishes afterwards shows only on a later display. The callbacks read the cell's itemData field, not the item that was requested. The icon callback therefore writes into whichever item the cell holds when the load finishes. The second GetThumbnailImage call for itemData.Image has the same problem: a recycled cell can get the older item's picture. Separately, sendToObject.SetActive is called only when both SenderId and ReceiverId are non-empty, so a missing id leaves the row in its previous state.

I plan to capture the current item in a local before starting the loads. The icon callback should store the sprite on that captured item, which is always correct, and assign occasionPic only if itemData is still the same reference. The image callback should return early when itemData no longer matches. I prefer this over cancelling requests, since the loader probably has no cancel path, and over clearing itemData on recycle, which would not stop a late callback. Reference comparison is enough because a re-display of the same item is harmless. For the recipient row I am adding an else branch that activates it whenever either id is empty. That matches the rule that it is hidden only for a ping to oneself.

The same icon and row issues exist in the two detail views. They get the same treatment: assign occasionPic in the callback and add the else branch. One of them also lacks a null check on the image. Tests should check that a delayed icon appears without a second display, and that a late result after recycling changes neither the new item's sprite nor its image. They should also check that a missing id shows the row.